Generating a code sometimes crashes and otherwise produces codes that do not match the intended format. The base-34 conversion should use 34 distinct symbols (digits and letters, without I and O), with zero rendered as "0". The random letter should be picked from the whole character set. Codes must be valid every time.

Today ToBase34 takes each remainder modulo 34, a value from 0 to 33, and uses it to index a string of only 21 consonants. Any remainder of 21 or more throws IndexOutOfRangeException. The random part, a number below 34^5 − 1, hits such a remainder in at least one digit almost every time, so code generation fails most of the time. When it does succeed, the result is padded with '0', which the consonant alphabet never uses, so zero shows up in two different ways. I am switching the alphabet to the ten digits plus the letters A–Z without I and O. That is exactly 34 symbols. It makes '0' the real zero digit, so PadLeft(5, '0') and the seven-digit timestamp padding are consistent again. I am updating the doc comment to match. Widening the alphabet is better than shrinking the modulus to 21, because the code width and the timestamp comment both assume base 34.

Separately, the letter draw uses a hardcoded rNumber.Next(24). That value is not tied to the length of chars. I am replacing it with chars.Length so it can neither overrun the array nor skip entries. A test should check that ToBase34(0) gives "0", 33 gives "Z", and 34 gives "10". It should also check that values up to 34^5 − 2 convert without exceptions and fit in five characters. The negative-number path probably needs a look as well.